When an aura is refreshed, buffs it applied earlier are not always taken away. A unit that no longer qualifies, or that is no longer visited on either board (for example because it has left), can keep the aura's effect indefinitely. A refresh should leave exactly the set of buffs that currently apply: any previously tied buff that is not reconfirmed should be removed from its unit and dropped from the source's tracking.

RefreshAura currently calls RefreshAuraOnBoard for the unit's own board and for the opposing board obtained through BattleSimulation.GetOpposingBoard. The per-target logic looks through m_tiedAuraBuffs for an existing effect on the target. It creates a new AuraEffect only when none exists and ShouldApplyAura(target) is true. Whatever else that method does to non-qualifying targets it actually reaches, a buff on a unit that is no longer iterated is never revisited, so it lingers. That is the leak.

My plan is a mark-and-sweep. Before the board passes, I snapshot m_tiedAuraBuffs into a stale list and keep it in a field. In the per-target code I compute shouldApply once. When an existing effectBuff is found and still should apply, I take it out of the stale list. After both passes I clear the field, then call RemoveAbility on each leftover buff's UnitInstance and remove it from m_tiedAuraBuffs. A stale buff that also goes through the existing per-target code path should be checked for double removal. RemoveAbility and List.Remove may tolerate that, but it still needs a look.

I iterate over the snapshot, not m_tiedAuraBuffs, so removing entries during the sweep is safe. Newly created buffs never enter the stale list, so they survive. I null the field so that RefreshAuraOnBoard called from elsewhere skips the bookkeeping. Tests should show that a buff on a unit absent from both boards is removed after a refresh, that a still-qualifying buff is kept and not duplicated, and that newly qualifying units gain exactly one buff.